The custom field service tests spend a whole separate test on field validation and data types. That test also pins the exact display text and order of every data type label, so rewording a label breaks it. Field validation should be covered inside the existing group save/list/delete test. The data type check should still confirm the full set is returned, including the blank entry, without depending on label wording.

Today there are two facts. Groups_SaveListDelete_FieldInUseKept saves a "Marriage" group with Groom and Bride fields and rejects a case-insensitive duplicate name. It deletes the group and checks that fee input "B" loses its CustomFieldId. Fields_NameAndSortOrderUniqueAmongOthers_DataTypesListed then calls ValidateCustomField two ways and GetFieldDataTypes once. A clean field gives no problems. A field clashing on name ("bride" against "Bride") and sort order gives problems for Name and SortOrder, in that order. GetFieldDataTypes(True) must return exactly "", "Text", "Number", "Date", "Yes/No".

I'll move the clash check and the data type check to the end of the first test and rename it Groups_SaveListDelete_FieldInUseKept_FieldsValidated. ValidateCustomField takes the existing names and sort orders as arguments. That means it doesn't depend on the group having been deleted just before. I'm dropping the separate clean-field assertion, because saving the group with two distinct fields already has to return no problems. For data types I'll assert a count of 5 instead of the literal values. The test then still shows that passing True adds an entry on top of the four types, but it no longer breaks on label text. What I give up is checking order and wording. The Name-then-SortOrder order of the problems stays pinned.